The test projects each carry their own copy of the local HTTP stub server, and the copies have drifted apart. One handler takes four positional arguments, another takes two. Tests that just want a fixed status reply still have to write a throwaway lambda that discards every argument. I want one shared stub that all suites use, with a single handler shape and an easy way to return a fixed reply.

In the fraud protection tests, the server is built with a handler lambda that takes method, path, body and headers as four separate parameters. The blacklist test reads the `X-Api-Key` header and switches on the method and path. The failure test passes a lambda that ignores all four arguments just to return 503 with "{}". The e-invoice suite takes only two arguments, so the shape of the server differs from suite to suite. I want a single shared server where the handler receives one request record carrying Method, Path, Body and Headers. A constructor that takes a status and a body can cover the fixed-reply case. A record is better than adding more positional parameters because later fields can be added without breaking every caller.

For this file, I need to import the shared namespace, rewrite the blacklist handler to read the request properties, and replace the discard lambda with the status-and-body constructor. The header lookup depends on Headers still indexing by name, which should hold if it stays a NameValueCollection. The other suites have to move to the new signature at the same time. Their local server copies probably need to be deleted as well, so the shared class doesn't clash with them. The existing tests should continue to pin the behaviour: a check against the blacklist reports the entry that was added, the API key arrives in the header, and a 503 throws instead of being read as clean.